The hero page in the main city (heroes, soldiers and equipment, opened with Click_SwitchUIScene 7) cannot be exercised in the test harness today. The scene built for the main UI has a bare camera and canvas. The page's lists, draggable icons, buy buttons, dismiss window, manor books and ability tree are not set up the way the Inspector sets them. Tests should be able to open the page, drag heroes, soldiers and equipment into slots, buy and dismiss, and check what is sent to the server. Bugs that surface once this runs must be fixed too, such as the dismiss button doing nothing.

Today `BuildMainUI` creates a separate "Main Camera" carrying `MainSound`. It then creates the EventSystem, the UIManager, and a "Canvas" root with `UI_ShowMode`, and adds `RandomMap` to its random-map panel. Nothing below the canvas is wired. The hero page's list components have no row count and no named content object. Row prefabs have no drag behaviour or buy buttons, and the books and ability panels carry none of their scripts. There is also no `BuyManager` in the scene, which the buy flow probably needs. Opening page 7 and dragging an icon therefore has nothing to act on.

The first structural issue is where `UI_ShowMode` lives. `Icon_Drag` (around line 49) and `ClickScroollGuide` (around line 14) reach it through the main camera. In the real scene the canvas object is the camera and carries both `MainSound` and `UI_ShowMode`. I could teach those scripts to look elsewhere, or add a second `UI_ShowMode` to the camera. Either would make the harness differ from the game. Instead I'll let `Camera` take a name and return its object, so the main UI uses "Canvas" as the tagged camera and the battle scene keeps "Main Camera".

Next I'll mirror the Inspector with a few small helpers, so that the wiring is not repeated for every list. Each scrolled list's content object is named "Scrooll_Parent", made the first child, and shows four rows. The helper hands back the row prefab and writes the content rect into the matching `HeroConfig` field, such as `Scrooll_Hero`, `Scrooll_Soldier` or `Scrooll_EquipWait`.

Icons get a `Button` plus an `Icon_Drag` with their drag and drop modes:
- the hero portrait drags a hero;
- the five slots `Slot0` to `Slot4` drag a soldier out and take a soldier dropped in;
- the equip icon drags equipment out and takes equipment dropped in;
- soldier and equipment list icons drag only.

Buy rows get an `Item_Parament` whose `contentID` is 1 for heroes, 2 for soldiers and 3 for equipment, and a `BuyButton_OpenWin` on their "BuyButton_Both" child. `DismissHero` goes on the config object with its own list. The five books and the ability buttons, with their IDs per panel, are wired the same way.

The edge that matters is initial visibility. The hero page, its "PickIcon", the books page and the ability panel must start inactive, as they do in the game. Otherwise their setup runs at scene load and not when they are opened, and the switch into page 7 would not reproduce the real order.

Running the page exposes bugs elsewhere, which I'll fix in the same change:
- `onUpdateHeroInfo` reads the old level of a hero that may not be listed yet, so it needs a null check. It also re-shows whichever hero was updated, and should re-show only when that hero is `CurHeroID_Base`.
- An update to an existing unused equipment looks up its position in the wrong list, so it must use the still-list index.
- A brand-new equipment is written by index rather than appended, and the equip list then needs a new row and a refresh.
- `Click_OpenAskHeroDismiss` is empty and should open the dismiss window for its item.
- `Hero_SetParament`'s single-item update should keep the current rect item when that row is the alternate item.

A test should log in with hero, barracks, equipment, collection and hearsay pushes, return to the main city and open page 7. It should then drag between icons with a down, a hold, then drag and up, and assert the exact last server request. It should also cover a hero update for an unlisted or non-current hero, new equipment appearing in the list, and the dismiss click opening its window.